Save As and Restore on a partial customization file in the customize tree are unreliable. When a partial is listed under a bare name that differs from its section's own file name, Save As cannot find the document, or hands the parent the wrong old name, so the tree and file selector do not update. After Restore, the menu group rename is not carried to the command type list, the restored partial is not brought into view, and the loop over the container's children can break on items that are not partial entries. Both commands should work for every partial, however it is listed.

Today commandSaveAs takes CUIFile.CUIFileName as the old menu name and looks the document up with Document.GetPartialDocument by that name. For a partial listed under a bare name, the section's file name is not the listing key. The lookup can return null, so nothing is saved. Or the parent is told to swap a name it never had. The document the node belongs to is what matters, so I take CUIFileDoc and use its Filename as the name to swap. The if (doc != null) guard still covers the case with no document. For this to work, the CUIFileDoc getter must first scan Document.Documents for the document that owns this exact section, before it falls back to the name lookup. Document.SaveAs must also keep the renamed document registered as a partial, or it stops being one after the save.

In the restore handler, CUIFileDoc is read again after RestoreBackup. The restore replaces the document's section, but this node keeps the old one. That later lookup, which now matches on the section, probably no longer finds the document. The MenuGroupName comparison, the modifyCommandType call and the child match in the rebuilt container then work on the wrong document, or on null. So I capture the document once, before the restore, and use that captured reference throughout.

The foreach over pcuiContainer.Items declares each element as PartialCUIFileTVItem, which fails on any child of another type. Filtering with OfType<PartialCUIFileTVItem>() skips those children instead of failing the whole loop.

Tests should cover three things. First, Save As on a bare-name partial swaps its listed name for the new one. Second, Restore with a changed group name renames that entry in the command type list. Third, after Restore, the new node for the same document is the one brought into view, even when the container holds children of other types.